Every EFT request currently gets the enum's default payment type, because the helper that should pick it ignores its inputs. As a result, voids, refunds and ordinary sales all look alike to the rest of the request-building flow. Each request should instead carry the payment type that matches what the transaction is doing, so the correct request type is sent to the processor.

Right now Execute returns default(Data.Enums.PaymentType) and never reads TenderCode, EftRequest, RmsTender or RecallType. The request builder probably maps PaymentType to a RequestType, so with a constant default every card tender ends up as the same kind of request. I derive the type from the transaction on EftRequest. A void transaction becomes Void, and it is checked first so a voided refund is still a void. A refund transaction, or a negative RmsTender.Amount, is a return. It is DependentReturn when OriginalTransactionId is non-zero and IndependentReturn otherwise.

Anything else is a sale. I keep whatever PaymentType is already on the request, presumably set from the tender's configuration, and fall back to Sale when it is Unknown. Doing this in the existing helper rather than inline in the builder keeps one place to decide it. Tests should pin down: a void with a negative amount, a return with and without an original id, and a sale with an Unknown and with a configured payment type.